When an already-loaded animation is expanded in the animation explorer, it becomes the current animation, but the timeline does not switch to show it. The timeline should always display the animation the user just expanded, whether its key frames were loaded earlier or are loaded on demand. Otherwise the editor shows stale key frames.

HandleAnimationExpanded selects the expanded animation when it differs from Engine.CurrentKeyFrameDictionary, then calls LoadIfNeeded. For animations still waiting on their key frames, the loading path probably ends up telling the timeline. An animation that is already loaded never triggers anything the timeline listens to, so it keeps showing the previous animation. I plan to raise LoadAnimationCommand with the animation when animation.IsLoaded, checking that a subscriber exists. I do this before LoadIfNeeded so a deferred animation is not announced twice. I still need to confirm LoadIfNeeded is a no-op for loaded animations. I also need to update the doc comment to mention the timeline.

In AddAndAnnounce I call CreateAnimationWithoutUI on Data explicitly, with an Invariant.ObjectNotNull guard, instead of going through the local helper. That way a missing data source fails with a clear message. A test should expand a loaded animation and check that LoadAnimationCommand fires exactly once with it. It should also expand an unloaded one and check that the command does not fire from this path.